The gas-collecting bottle setup in chm_gao_040_JiQiPing crashes when its mlType string isn't a number, because the level-to-volume and related tables are built by parsing that string directly. A bottle whose type label is something other than a plain number should still set up correctly and behave like the reference 60 ml bottle, instead of throwing and leaving the container half-initialised.

Today the setup fills labObj.labRongQi.HVStep and QDStep with entries scaled by float.Parse(mlType), called three separately: HVStep[1,1] as 60 times the value over 60, HVStep[2,1] and QDStep[1,1] as 70 times the value over 60. If mlType can't be parsed, float.Parse throws a FormatException and the rest of the initialisation never runs. The existing comment even states the assumption that mlType must parse as a number. That holds only if every caller supplies a numeric string, and a label that isn't numeric breaks it.

I'll parse once with float.TryParse into a local and fall back to 60.0f, the reference volume the formulas already divide by, so a non-numeric type yields exactly the unscaled 60 and 70 values. Reusing one local across all three entries also avoids parsing the same string three times. I considered catching the exception instead, but TryParse is cheaper and clearer. A null mlType also falls back to 60 rather than throwing. Culture-dependent decimal separators behave as before, since both calls use the current culture. The comment needs to say the fallback is now 60. A test should check that "500" scales the entries as before, and that a non-numeric string yields 60 and 70 with no exception.